The setup wizard form no longer compiles. Its partial class declares the same members more than once: the first-run-wizard close delegate and event, the bool-returning delegate type, and the find-cameras test result event. Each member should have one definition, with one close-event signature that uses the sender and event-args form, so the wizard builds again and behaves as before.

This part of the partial class declares `OnFirstRunWizardCloseEvent` as a delegate that takes a single `bool bWizardCompletedSuccessfully`, plus a public `OnFirstRunWizardClose` event of that type. Another part already declares `OnFirstRunWizardCloseEvent(object Sender, FrwCloseEventArgs e)` next to a Synchronized add/remove comment, so that part probably owns the event. Two nested types with the same name in one partial class is a compile error. The same likely applies to `Delegate_BoolFunction`, which the `CreateAccountEventCallback_*` fields here still use, and to the private `OnFindCamerasTestResult` event. I'll drop the copies here and keep the declarations elsewhere, because the sender/args signature matches standard .NET event style. Reverting to the bool form would push every other caller backwards.

The risk is in callers. Anything that raises the close event with a bare bool, or subscribes with a `(bool)` handler, has to move to `FrwCloseEventArgs`, and those sites still need a look. I also need to confirm `Delegate_BoolFunction` and `OnFindCamerasTestResult` really are defined in another part. A check should pin down that the project builds and that closing the wizard still passes the success or failure outcome to subscribers.